The payments connection status, the merchant-attached flag in the shell and the MTL scheduler only update once the payments widget is on screen and its view reads the status. Until then the shell acts as if payments were disconnected. POSRest can also be read with the wrong environment and hosts early in startup. These states should be right from shell start and from logon, with or without the widget.

Right now PaymentsWidgetVM does its real work inside the IsPaymentsConnected getter. That getter sets the tooltip, pushes IsPaymentConnected into ShellVM, starts or stops the MTL scheduler and may run the orphan receipt pass, and it only runs when the view binds to it. I am moving that work into an explicit refresh that runs on each PaymentsMessage and each Preferences.WhenLoaded. Those subscriptions live in the view model's constructor, so in the container setup I resolve PaymentsWidgetVM right after EcommerceAuthentication, the same way that one is resolved for its constructor's watching. Otherwise nothing would listen until the widget appears.

Because this refresh can now run early, POSRest has to carry the right WebEnvironment, CustomUri and CustomOAuthUri before anything reads them. The batch close hour, the engine's web environment and the cloud clients all do. I set all three from Settings.Default in an OnActivated handler on the POSRest singleton, so the values are in place on first resolve, whoever resolves it first. Any other place that sets them probably needs a look for redundancy. A test should check that the first resolved POSRest already has the settings' values, and that loading preferences updates ShellVM.ConnectedToMerchantAccount without the widget's view being created.